The XPS document widget shows a document that cannot page correctly. The XpsDocument is closed right after its FixedDocumentSequence is read, so pages that load later on demand have nothing to read from. Loading the same application resource a second time also fails, because the package is already registered under that URI. The widget should display every page and reload the same resource without errors.

Right now the widget reads the fixed document sequence and then calls Close on the XpsDocument straight away. The comment there assumes the sequence is fully read at that point, but fixed pages are loaded lazily from the package, so closing it breaks any page the viewer has not rendered yet. For the resource path, the code always opens the resource stream, wraps it in a Package, and calls PackageStore.AddPackage under SourceUri. PackageStore does not allow a second package under a URI it already holds, so a second load of the same resource probably throws.

My fix is to keep the current document in a field, openDocument, and close the previous one only when a new document replaces it. That keeps pages loadable while the old document's resources are still freed. For the resource branch, I first ask PackageStore.GetPackage for SourceUri and only open and register a new package when that returns null. A test should load the same resource twice without an exception and check that pages past the first still render. One open question: the reused package stays in PackageStore and is never removed. Whether closing the old XpsDocument disturbs a package that is shared this way needs a look.